In the armorer shop, the buy and sell buttons ignore where the selected item came from. Pressing Buy with one of the hero's own bag items selected, or Sell with a merchant stock item selected, can still start a transaction. Buying should only act on merchant stock and selling only on bag items, so gold and inventory stay consistent.

The merchant button handler returns early only when nothing is selected, meaning a family or item of 0. After that it picks the item by activeItemFamily, and nothing ties the button's mode to the family. So Buy on a bag item, or Sell on a merchant item, can go on to open the confirm box. I am fixing that in the handler: buy mode needs a merchant family (4 to 7) and sell mode needs the bag family (1). Families 2 and 3 are then refused by both buttons. I am also extending the existing sell test, SellingABagItemPaysItsSellPrice, to cover both wrong pairings.

The test needs care. The hero starts with no gold, so a wrongly started purchase might fail only because the hero cannot afford it, and that would hide the bug. I set PlayerGold to 10000 first. Then I select the bag item, press Buy, and assert the run output does not mention a purchase. Next I select Merchant_weapons[1], press Sell, and check the UIConfirmBox is still parked at x -3000. The real sell still has to work afterwards, and the gold checks become 10000 plus sellPrice.